The game clock code in CoreLoop hardcodes 60 minutes per hour and 24 hours per day in several places: the per-minute timer length, the hour-length change handler, and both the normal and scavenge minute-advance paths. These repeat time-of-day facts that the castle model already owns. If they ever differ from the model, the clock drifts silently. Please make the loop read these values from the castle's own definitions. While there, tidy two small readability problems: a throwaway temporary in the focus-time bookkeeping, and a vaguely named local in the auto-balancer history lookup. Behaviour must not change.

Right now CoreLoop builds `_gameMinuteDuration` as `OtherConstants.GameHourInSeconds / 60f`. It builds it once in the field initializer and again in `ChangeHourLength`. The minute tick increments `Castle.Minute`, wraps at `>= 60`, bumps `Castle.Hour`, fires `_hourActions` and `CallTimeOfDayActions`, and then wraps the hour at `>= 24`. The scavenge path does the same with `_scavengeHourActions`. So the 60 appears four times and the 24 twice. They all encode the same calendar the `Castle` type represents, and nothing ties them to it.

My plan is to use `Castle.MinutesInHour` and `Castle.HoursInDay` in every one of those spots. I expect both to already exist on `Castle`, since nothing else is being touched alongside this. I still need to confirm they are there, that they are accessible, and that they are 60 and 24. I could add private constants local to CoreLoop instead, but that only moves the duplication. The clock rules belong to the castle model, and other code that reasons about hours probably reads them from there too.

One type detail matters. The old divisor is the float literal `60f`. If `MinutesInHour` is an int, the expression is still float division, because `GameHourInSeconds` is a float (it is assigned from the float `newHourLengthInSeconds`). So the resulting duration stays identical and there is no risk of truncation. The comparisons `Castle.Minute >= …` and `Castle.Hour >= …` keep the same operator. The ordering inside the minute tick also stays as it is: the hour actions and time-of-day actions run before the hour wraps to 0. The existing comment depends on that, since it notes listeners may observe 24 rather than 0. With `HoursInDay` the wrap point is the same, so that comment remains accurate.

The other two edits are purely cosmetic. In the focus handler I fold the `num` temporary into `_timeGameNotFocused += _gainFocusTime - _loseFocusTime;`. That is the same arithmetic on doubles. In the auto-balancer history accessor I rename `value` to `todayData`. The local holds the entry for `Castle.Day`, created and appended to `AutoBalancerLog.AutoBalancerHistoryData` when missing, and `value` said nothing about that. The null guard on `AutoBalancerLog` and the null return are untouched.

No callers need updating. No public signatures change, and `ChangeHourLength` and `ForceAddMinutes` keep their parameters. Before finishing, I'll search the rest of CoreLoop for any remaining bare 60 or 24 tied to the clock so the substitution is consistent, and leave unrelated numbers alone.

For tests, I want a tick sequence starting at 23:59 that asserts three things. The hour actions see hour 24 during the call. Afterwards the clock reads 0:00. The scavenge path wraps the same way and increments `AbsoluteMinutesSinceScavange` once per minute. A second check calls `ChangeHourLength` with some value and asserts the minute duration equals that value divided by the minutes-per-hour value as a float, with no integer truncation. A third check covers the history accessor: it returns the existing entry for today if present, otherwise it appends exactly one new one. Losing and regaining focus should accumulate the elapsed milliseconds exactly as before.